Both map generators, the online one and the local one, keep an integer field called `name` to number the stones they create. Inside a Unity component, `name` already means the object's name, so the field hides the inherited member. The compiler warns about it, and it is easy to misread which `name` a line refers to. Other names in the same code are confusing too: a misspelled camera-size field, and a local cell size that differs from a field only by letter case. I want these names made clear and the same in both generators, with the board, the stone names and gameplay unchanged.

At the start of each game, `MapGeneraterOnline` and `MapGenerater` build the board the same way. `OuterBorders` works out the camera's size in world units from the orthographic size and the screen aspect. It stores that size in `WorldUnitsIncamerA`, derives `gridSize` from it, and moves the transform to the bottom-left corner. `InstantiateCells` then computes a new cell size from `gridSize` and the row and column counts, turns that into `cellScale`, and clones `DemoSton` once per cell. Each clone is named from an integer counter, and its marker gets the same number with an "M" added. The counter starts at 0 and increases by one per cell.

That counter is the main problem. In both classes it is an `int name` field. Both classes derive from Unity's `Object`, which already has a string `name` property. So the field hides the inherited member, and the compiler warns about it. Inside these classes, `name` refers to the counter and not to the component's own name. The code happens to work, because the names it assigns go through `NewSton.name` (or `stonInstance.name` in the local version) and `MarkerInstance.name`. But `name = 0` or `name++` looks like it is changing the component's name. Anyone who later writes `name` here expecting the object's name will quietly get an int.

I could add the `new` modifier to silence the warning. That only hides the warning and leaves the confusing meaning in place, so I will rename the field to `stoneNumber` instead. I also considered dropping the counter and computing the number from the loop indices. That would change more than a rename should. The counter's order, and so every generated name, must stay exactly as it is.

While I am here, I will tidy the other names that cause trouble. `WorldUnitsIncamerA` becomes `WorldUnitsInCamera` in both classes. In the online version, the local `CellSize` and the field `cellSize` differ only in letter case, which invites mistakes inside `InstantiateCells`. The local version calls the same value `newCellSize_Vector`. I will name the local `newCellSize` in both, so the two generators read the same. All of these are private, non-serialized fields or locals, so no inspector data depends on them. `cellScale`, `gridSize` and the other public members keep their names.

Both classes are declared `partial`. Other parts of them probably live in other files, and those files may use `name` or `WorldUnitsIncamerA`, so I need to search the whole project for those uses. The risk is worst for `name`. If another part of the class reads `name` and expects the counter, it will not stop compiling after the rename. It will silently pick up the inherited string property instead, so every such use needs checking by hand. The comments next to the fields can stay as they are. The calculations, the 0.9 border factor and the order of operations must stay exactly the same.

To test, start a local game and an online game with a few grid sizes. Check that the number of stones and markers matches rows times columns. Check that the stones are named "0", "1" and so on in the same order, with markers named the same number plus "M". The board should sit in the same place and at the same scale as before, and clicking stones should still find the right objects by name. The build should also have no warning about hiding an inherited member in these two classes.